The FieldType enum has collected a pile of alias members that all map to the same few underlying values. InputText and input_text both mean text, InputNumber and input_number both mean number, MultilineText and LongText both mean textarea, and InputPassword means password. Schema builders across the agent use these aliases at random, so the same kind of field is spelled several ways. That makes the remote-config schema code harder to read and search. I want the redundant aliases gone and every schema definition, including the Service Bus topic settings, to use the canonical field type names.

In this Service Bus topic schema service, the text fields all use FieldType.InputText. That covers ServiceBusName, TopicName, WarningTimeSpan, ErrorTimeSpan, the topic exclude filter's Filter field, and the two TopicSubscriptionDefault timespan defaults. In the enum, InputText is defined as equal to text, so at runtime these fields already resolve to the plain text type. The problem is not behaviour but vocabulary. The enum carries InputText, input_text, InputNumber, input_number, MultilineText, InputPassword and LongText, all duplicating text, number, textarea and password, and callers pick among them inconsistently.

I'm trimming the enum so those aliases no longer exist. Once they are gone, every reference fails to compile, which is what forces the cleanup across services. Elsewhere I'm moving InputPassword to password, MultilineText and LongText to textarea, and ContainerType.Tab to tab. In this file, only the InputText references are in the hunks I'm touching, and each becomes FieldType.text. The labels, descriptions, required attributes, messages and test IDs stay exactly as they are.

I'm using the lowercase canonical members instead of keeping the PascalCase aliases. Those aliases are what is being removed, and the canonical names appear to line up with the input type strings the schema emits. The enum still has a few aliases, such as Input, Number, hidden and Password. Another queue service uses FieldType.Text and FieldType.Number, so those probably stay, and I'm not widening this change to cover them.

One edge case matters. Because enum aliases share numeric values, the value of ToString() or of JSON serialization for a duplicated value depends on which name the runtime picks. After the trim there are fewer names per value, so the serialized string for text-type fields could change if something serializes the enum by name. That needs a look in the schema serializer, and consumers of the generated JSON might care. Text, number and password still have remaining aliases, so their string form is worth checking too. The build will surface any other files still using the removed names. Those have to change in the same pass, including the Anypoint MQ, MSMQ, ActiveMQ and queue services.

A test should generate the Service Bus topic schema and assert that each of these fields has the text input type in the output JSON, matching what it produced before. A second check should cover one textarea field and one password field from another service, to confirm the remaining enum names serialize as expected.